Saving rules from the rule editor wipes out the rules saved earlier. After a restart the main window reloads each list from its file, so only the most recent editor session's rules come back and everything added before is gone. Saving should add the new rules to those already kept in the file for that list.

Right now the save loop in addrules builds up con across the editor's ListBox1 items and calls WriteAllText with append set to False on every pass. Each pass overwrites 清理垃圾.txt or 清理痕迹.txt, depending on whether Form1.addtext reads "0". The file ends up holding only this dialog's rules. The in-memory Form1 lists get the new items added on top, but Form1_Load refills them from these files, so older rules disappear on the next start.

Moving the full ListBox contents into the file would also work. The loop already writes one rule per pass, though, so the smallest fix is to write only the current item with append set to True, and to stop accumulating con. With no rules in the editor, nothing is written, as before. A test should seed 清理垃圾.txt with a rule, save two more through Form1's button, and expect all three in order in both the list and the file. The trace file should stay untouched. A second test should check that trace saves contain only that editor's rules, which probably relies on Form1 disposing addrules after each dialog.